Importing TradeNet messages can fail silently. When something goes wrong during import, the caller gets False back with an empty error message, so the user sees no reason. A message with no TransactionSet element is refused the same way, with no explanation. Separately, job numbers keep being issued after the account's permit sequence passes the end of its configured range. A failed import should always come back with a readable reason. A job number past the end of the account's range should be refused, just as an over-long one already is.

Today the job number is the date plus a padded sequence. The only check is that the trimmed result is 12 characters, which catches a sequence of 10000 or more but nothing else. An account whose range ends at, say, 500 would still be given sequence 501 and beyond. I'll add a second condition, lngPermitSequence > objSeqNumber.PermitEndSequence, joined with OrElse. It throws the same "Invalid Job Number. Please check User Profile." exception, so the user gets one consistent message. The comparison is strict, so the last number in the range stays usable.

The silent failures have two causes. In the message-parsing routine, a missing TransactionSet returns False before any error text is set. I'll turn that into a thrown CLordException saying "No TransactionSet in the message.", so it flows through the routine's existing catch. That is better than setting the ByRef string inline and returning, because every failure then takes one path. That catch, and the other catch block earlier in the file, build or log the exception but never copy anything into vstrErrorMessage. In both I'll assign ex.Message to it, which works for any exception and not just the new ones. The administrator-only event log and the error database entry stay as they are.

Tests should pin down three things. First, with the test account's range of 1 to 500, sequence 500 is accepted and the next number is refused with the job-number message. Second, an import whose XML lacks TransactionSet returns False and the error string carries the new text. Third, an unexpected exception during import also comes back with a non-empty error string, and the normal import path still succeeds with an empty one.